In the sail morphing code, the automatic-time calculation wraps the result of `Mathf.Clamp` in a redundant `(float)` cast and extra parentheses. That value is already a float, so the cast is noise. It should read plainly while the sail animation timing stays exactly the same.

In both automatic sail sequences of SailsMorpher, `m_AutomaticTime` is clamped between 0 and `sailEnd - sailStart`. The clamped value is then offset by `sailStart` and passed to `SetMorphOnce`. `m_AutomaticTime` is a float being incremented by a float `deltaTime`, so `Mathf.Clamp` already returns a float. The ints `0` and `sailEnd - sailStart` convert implicitly, so the float overload is the one chosen. Adding the int `sailStart` to a float also gives a float. The explicit cast and the extra parentheses add nothing, and they make a reader wonder whether some conversion is actually meant.

I'm dropping the cast in both places and keeping the expression otherwise identical. The first block still ranges from 9 to 14 and the second from 15 to 19. The clamp still stops time at the last key, as the existing comment says. Related files are getting the same kind of tidy-up of pointless casts. No test should see any difference. A quick check would only confirm that `time` still ends at `sailEnd` once `m_AutomaticTime` goes past the range.